CampaignIcon's status handling uses throwaway local names: p and p2 for the particle prefabs looked up for the ALLOW and PASS states, and _as for the rotation animation state. Anyone reading it has to trace each lookup to work out what the variable holds. The goal is readable, self-describing local names, with no change at all to what the icon does at runtime.

Today, when the campaign status is ALLOW, the code tints the unit red on the "focusFlash" layer, tries to find the "AllowParticle" prefab into a local called p, and spawns it through Game79Spawner. PASS does the same with a blue tint on "highLightMap" and "DefeatParticle" in p2. Later, for each Animation under the particle, it reads the "Rotate360" state into _as and, if that state is present, sets its speed to 0.1. The names say nothing about their contents. The "2" suffix only exists to avoid a clash between the two cases. The underscore on _as is unclear, probably because "as" is a C# keyword.

I'll rename them to allowParticlePrefab, defeatParticlePrefab and rotateState. The scoping stays as it is: every case still declares its own variable, so nothing can collide. I won't merge the two branches into a shared helper, because this is a naming pass, and matching the tidy-ups in the other UI scripts keeps it easy to review. The prefab strings, colours, layers, the null check and the 0.1 speed all stay the same, so behaviour is identical. A test, if one is added, only needs to show that each status still spawns its own particle and that Rotate360 still slows to a tenth of its speed.